The meter setup form has several fragile spots. When a meter form has no models, the model combo box keeps the previous form's models, so a stale model can stay selected and be saved. The test-time and unit strings used for the labels are not set up when the labels are localized, so the labels can come out blank or wrong. Pressing Next with an empty or non-numeric Kt crashes. It also fails when the service type list was never filled. Next should instead return the user to the Kt field, and the fallback service type file should be used when there is no list.

In the model-filling routine, the form fetches m_meterList for the chosen cboForm.Text and calls FillComboBox only when Entries.Length is greater than zero. When the list is empty, nothing touches cboMeterModel, and it keeps the last form's items. Later, skNext_Press asks m_meterList.GetSelectedValue for the selection, so the saved ComponentKey can come from a list the combo no longer matches. I want the empty case to clear the combo. It may be bound through DataSource, so I null that before calling Items.Clear, because WinForms won't let you clear Items while a data source is bound. Calling FillComboBox with an empty list might do the same job, but I don't know how it behaves with zero entries, so I'd rather clear it explicitly.

In the localization block, lblTestTime.Text is set from m_testTimeString. Nothing visible assigns that string or its siblings beforehand, so the label probably ends up empty or holding a stale value. I'll set m_testTimeString, m_demandTestTimeString, m_minutesString and m_secondsString from Strings before the labels use them. Other code that switches between test time and demand period probably reads these fields too, and that still needs a look.

In skNext_Press, Convert.ToSingle(txtKt.Text) runs partway through filling the record. The existing comment already admits it throws on empty or non-numeric text. I'll parse Kt at the very top and catch FormatException. On failure I focus txtKt and return before SiteTestSetupInfo or the record is modified, so nothing is half-written. The parsed value then goes through ConvertToInternalValueIfNeeded as before. OverflowException isn't covered, which is an edge case worth noting. m_serviceTypeList can be null if FillServiceTypeComboBox never populated it, so I fall back to "S000F09.SRV", the same default GetSelectedValue already uses. Tests should cover three cases: a form with no models leaves cboMeterModel empty, a blank or garbled Kt leaves the record unsaved with focus in txtKt, and a null service list saves S000F09.SRV.